The 3D annotation wrappers name their constructor parameter `rootCaption`. Pdf3DNode and Pdf3DNodeCollection do this too, though the value is a plain COS dictionary or a 3D view dictionary. The misleading name makes the code hard to read and review. The parameters should carry names that say what they hold.

Pdf3DNode takes a PdfCosDictionary called `rootCaption` and stores it in `cosDictionary`. Pdf3DNodeCollection takes one under the same name, stores it in `viewDictionary` and reads the "/NA" array from it. "Root caption" describes neither value, and the same odd name appears across sibling classes: cross sections, background, projection, lighting scheme, the rubber stamp annotation, and the dictionary key and default-value getters. I want each name to mirror what the value is. That means `dictionary` where the argument becomes `cosDictionary`, and `viewDictionary` where the collection wraps a view.

Naming the collection parameter after its field means the assignment needs `this.` to refer to the field. It already uses it, so nothing else changes there. The "/NA" lookup then reads through the parameter, which holds the same object as before. The constructors are internal and C# callers can pass arguments by name, so behavior stays the same and only callers that name these parameters would need edits. The sibling classes should get the same renames for consistency. Existing tests should pass unchanged, since only local names move.